The number effect manager uses vague placeholder names. The pooled list is called m_aList, and the adjusted spawn point is called position1. Readers have to trace the code to learn what each holds. This is part of a readability pass across the game scripts. The names should say what the values are, and behaviour should not change.

The manager keeps a pool of NumberEffectControl instances in m_aList. It reuses the first entry whose m_isEnableDraw is false, and otherwise instantiates m_numberEffectPrefab at the caller's position and adds it to the list. It then copies position into position1, forces y to 1.0, and passes that copy to StartEffect. The names hide two things. The list is the effect pool, and the copy is specifically the position given to the effect, which differs from the original y used at instantiation. I'll rename them m_effectList and effectPosition. The existing comment about the y difference then reads naturally against the names.

This is a pure rename, so the pool lookup, the null checks and the 1.0 y override all stay as they are. I won't touch the quirk where a new object spawns at the raw y. m_effectList is private by default, so renaming it probably doesn't break other scripts, but I should still search the project for references to m_aList. The same cleanup is happening in the sibling scripts, for example point1 becomes target in TouchArea and ext becomes row in ResultListController, so I'll keep the style consistent. There's no new logic to test. A compile and a quick play check that numbers still pop and get reused is enough.